The tray app still imports the old MelsaRa.Defrag.Shared namespaces after the shared defrag code moved into MelsaRa.Shared.Lib.Defrag, so it no longer builds. Its show/hide named events also still use the old OODLED names; they need the product's current BRAVOTIA names.

This file imports MelsaRa.Defrag.Shared, its Configuration namespace and its Support namespace. The shared defrag code now lives in MelsaRa.Shared.Lib.Defrag.Configuration and MelsaRa.Shared.Lib.Defrag.Support, which hold SharedGlobals, SharedConfig, SharedHelper and AgentPortConfiguration. I point the imports there and drop the bare root import, which should no longer be needed. If something in this file still uses a type from that root, such as the Helper class that the tray context now calls as MelsaRa.Shared.Lib.Defrag.Helper, I will find out when it compiles.

ShowDriveLED and HideDriveLED each create a manual-reset EventWaitHandle named OODLED_SHOW or OODLED_HIDE, set it and return 0. The running instance waits on events with those names, so the names only work if both sides agree. I rename both to BRAVOTIA_SHOW and BRAVOTIA_HIDE. The code that opens and waits on these events still needs a look, since it must switch to the same names. A test should check that running the show and hide commands sets events with exactly those names.